Serial receiver handling is unreliable. A port that doesn't answer the probe isn't released before the next port is tried. Every processing pass throws away all queued packets, not just the one handled. Stopping the receiver can hang forever when the receive task ends normally or is cancelled instead of faulting. Probing, packet processing and shutdown should all behave correctly.

In the probe loop, after the 150 ms wait, the code only acts when `sp.BytesToRead != 0`. A silent port is neither closed nor skipped explicitly, so it probably stays open while the next candidate is tried. I'll close it and `continue` as soon as nothing has arrived, so each port is released before the next one is probed. In the packet loop, the `finally` block removes the first entry of `MainWindow.matchProcessContext.ls` and then calls `Clear()`. That discards every packet that queued up meanwhile, on success as well as on failure.

I'll drop that cleanup from `finally`. Only in the `catch` path will I remove the first entry, so a bad packet can't block the queue forever. I'll do it under `lock (ls)`; whoever fills `ls` probably needs to lock the same object, and that still needs a look. The shutdown wait spins until `_getReceive.Status` is `Faulted`. A task that is canceled or runs to completion never reaches that state, so the loop never exits. `IsCompleted` covers all three end states. Tests should check three things: a silent port gets closed, queued packets survive a successful pass, and `cts.Cancel()` returns for a cleanly cancelled task.